The account lookup code in the Seagull.Security namespace is hard to read because its local variables carry meaningless names. AddUserAccount holds directory attributes in property, str2, str3, str4, str5 and buffer. Find holds its partial results in list, collection, list3 and list4. GetProperty takes a parameter spelled PropertyName, which breaks the usual casing. A reader has to trace each value back to its source before any logic makes sense. Please give these names that say what they hold. Behaviour must stay exactly as it is, including result order and the null return when nothing matches.

Right now AddUserAccount reads six attributes from a SearchResult into locals named property, str2, str3, str4, buffer and str5. Most go through GetProperty. The objectsid value is read straight from the Properties collection and cast to a byte array. The method then fills a UserAccount. Name comes from displayname if that is non-empty, otherwise from cn. LogonName comes from samaccountname and Caption from userprincipalname. Domain is the first slash-separated segment of the canonical name. The SID string is built only when the byte buffer has a length above zero. The comments already describe these rules, but the variable names hide which attribute each check is looking at.

Find has the same problem. It collects built-in accounts into collection, group accounts into list3 and user accounts into list4. It returns null unless at least one of them has entries. When any does, it appends them in a fixed order: built-ins, then groups, then users. The order of the AddRange calls and the order of the Count checks are easy to mix up when the names carry no meaning.

My plan is a pure rename with no change to control flow. In AddUserAccount the locals become displayName, cn, samAccountName, userPrincipalName, sid and canonicalName, matching the attribute constants they are read from. In Find they become accounts, builtInAccounts, groupAccounts and userAccounts. GetProperty's parameter becomes propertyName in camel case, which is the normal convention for parameters. I also thought about deeper clean-ups that the code invites. I could return an empty list instead of null from Find. I could guard against a null sid, since the "as byte[]" cast can yield null and sid.Length would then throw. I could simplify the redundant parentheses in the Count condition. I am leaving all of these alone because each one changes behaviour or widens the review, and this task is only about readability. Any such change belongs in its own piece of work so callers that check for null are not surprised.

The edge cases are the ones the existing code already has, and they must survive unchanged. If both displayname and cn are empty, Name keeps its default. GetProperty returns an empty string, not null, for a missing property, so the IsNullOrEmpty checks behave as before. Only the first value of a multi-valued property is used. An empty SID buffer leaves SID unset. The canonical name split uses a single slash and takes index zero. Renaming sid must not shadow any field or property of the class. I should check that the class has no member with that name, although inside the method the local would win anyway.

Nothing outside the file should need to change. All renamed identifiers are locals or a private method's parameter. C# callers can pass arguments by name, so a rename of a public parameter could break a call like GetProperty(PropertyName: ...). GetProperty is private, though, so only this class could do that, and I will search the file for any such named argument.

Tests should pin down behaviour that ought to be identical before and after. Find should return null when all three sources are empty. When they are not, the combined list should have built-ins first, then groups, then users. AddUserAccount should fall back from displayname to cn and take the domain from the canonical name's first segment. It should skip SID conversion for an empty buffer. Directory-backed tests may be hard to set up, so at minimum a build and an existing-test run confirm the rename is mechanical.